When a text item's styling changes (colour, font or character gap) but its text stays the same, re-applying the item's settings leaves the displayed characters in their old style. Style edits should show up right away, even when the text is unchanged.

UpdateToItemVal reads the item's settings, including text_split, formats the text with FileNameHelper.GetFmtName, and calls UpdateText. UpdateText normalises the string and returns early when it equals text_last. That early return saves rebuilding the characters on repeated updates. The cost is that a settings pass which changes only styling, with the text the same, never rebuilds the characters, so the new look never reaches them. I clear text_last just before UpdateToItemVal calls UpdateText. That forces a rebuild on that path while other callers keep the shortcut. Dropping the comparison altogether or adding a force parameter would also work. The first loses the optimisation everywhere. The second changes the signature of a public async void method whose other callers still need checking. I also update the comment in UpdateText so the reason stays clear. A test should apply a new colour or gap with the text unchanged and check that the characters are rebuilt with it. It should also check that a repeated plain UpdateText call with the same text still returns early.